Connection management is moving into the new main window, where step one of the wizard has an origin panel and a destination panel. Each panel chooses an engine, fills in its fields, tests the connection and saves it. The old connections page still carries its own code-behind: button handlers, a delete confirmation, and a credential setup that runs every time the page is attached. That wiring now duplicates the new flow, and stale imports remain across several files. The leftover page logic and the unused imports should go, so only one path handles connections.

Right now the connections view's code-behind does several things. Its constructor calls InitializeComponent. It has click handlers: NewConnection, EditConnection, SetSource, SetTarget and TestConnection. Each one resolves the DataContext through TryGetViewModel and forwards to a ConnectionsViewModel method. DeleteConnection is async void. It asks for confirmation through DravonixMessageBox.ShowConfirmationAsync, using the selected profile's name in the message, and deletes only when the user confirms. OnAttachedToVisualTree, also async void, awaits App.InitializeCredentialsAsync on every attach and then calls LoadProfiles. It only loads profiles when credential setup or PIN unlock reports success.

Step one of the new wizard does this work per side. Each side has a panel that holds the engine tiles, the connection fields, the test, the "connected" state and saving. So these handlers are driving a page that the new shell no longer uses for that job. Leaving them in place keeps a second copy of the connection logic tied to ConnectionsViewModel. It also keeps a credential prompt that can run again whenever the control is re-attached. I could rewire the handlers to the new panels, but the panels already expose their own commands. Code-behind forwarding would just be a layer that nothing calls, so I am removing the handlers instead of adapting them.

Removing them makes several imports unused: ValsaRo.Core.Models, ValsaRo.Desktop.Controls and ValsaRo.Desktop.Theme. The same cleanup applies to other files: a Search views import, Core.Providers in a view model, and the TextMate, Editing and Tooling imports in the editor view. The static builders such as BuildProfileNameItem stay for now. I still need to check whether anything outside this class calls them. If nothing does, they can go later. Without its constructor the class no longer calls InitializeComponent. I need to confirm that no XAML or window construction still expects this view to be built from markup, because that would fail quietly.

There are two behaviours I must not lose. The first is credential setup. InitializeCredentialsAsync has to run somewhere in the new startup path before saved connections are read, probably once from App or the shell instead of on every attach. The second is that deleting a saved connection still asks for explicit confirmation, wherever deletion now lives. Both still need a look.

Tests should pin down the new flow and not the removed page. An unlicensed start should open on the licence page, keep the wizard closed, and switch text when the language changes. The connection panel should report Windows-only or unregistered engines as unavailable. It should test a real SQLite file and end up connected, with the "main" schema. After the path changes, it should forget that result, and its change callback should have fired exactly twice.